The codebase still uses the old Melbetix root namespace. Every namespace and using directive under it should move to Playful, this camera modifier included. Otherwise its references stop resolving once the rest of the project is renamed, and the project no longer compiles.

This camera modifier lives in Melbetix.SuperLucky.Camera.Cinemachine. It imports Melbetix, Melbetix.Events, Melbetix.Patterns and several Melbetix.SuperLucky and Melbetix.Unity sub-namespaces for things like Element and the player, persistence and interaction types. The rest of the project is moving to the Playful root. Other classes, such as TimelineHelper, import Playful.SuperLucky.Camera.Cinemachine. If this file keeps the old namespace, those imports break. Its own Melbetix usings also stop resolving once the types they point at move. I only swap the root segment and keep every sub-namespace path, so the structure stays identical.

Cinemachine, Cinemachine.Utility, UnityEngine and UnityEngine.Assertions are third-party and stay as they are. The class body should need no edits here, because the types it uses are referenced through the imports. Other files also rename type identifiers, for example MelbetixAudio to PlayfulAudio and DebugMelbetix to DebugPlayful. I should still check whether this file's body uses any of them. Scene and prefab references to this component probably survive, since Unity tracks scripts by GUID, but that is worth checking. A full project compile is the real test. So is a search for any leftover "Melbetix" token.